The AI quarterback's lob over a nearby defender uses a flight-time multiplier whose name says it boosts speed, though it actually lengthens the ball's time in the air. The name should describe what the factor really does, so the throw logic reads correctly. Throwing behaviour must not change.

In releaseBall, the lob branch runs when the closest defender is near the throwing line, the QB is ahead, and catchSpotOnLine is under 4.5. It picks an arc height, throanHeight, by lerping from a clamped 0.8*relDist + ballHeight toward 3 + ballHeight. It then sets ballTimeInAirGoal to the fall time sqrt(2h/9.81) multiplied by a factor of 1.1 named speedBoost. Multiplying the air time by 1.1 makes the ball hang longer, so the ball moves more slowly, not faster. The current name tells a reader the opposite of what the factor does. This is the same kind of misleading naming that is being cleaned up in the other AI code, such as the swapped safety depth bounds and the dive roll that was called a spin.

I am renaming the local to interceptAfterDrag and using it in both places it appears. I am not turning it into a divisor or changing the 1.1, because the aim is clarity, not a change to the throw. I am leaving the odd spelling of throanHeight alone for now. A test should confirm that ballTimeInAirGoal is unchanged for a given arc height. For example, h = 17.25 should still give about 2.07 s.